The designer code for this Reporting form sets button-state properties on ConfigurationFormAction (AcceptButtonEnabled, CancelButtonEnabled, RevertButtonEnabled) that the shared action-bar control does not provide under those names. The form needs to build again and keep its button states: OK and Cancel enabled, restore-defaults disabled.

Right now the InitializeComponent block for ConfigurationFormAction turns the accept and cancel buttons on and the revert button off through flat boolean properties. Across the codebase forms use different spellings for the same idea: OkButtonEnabled, OKButtonEnabled, AcceptCancelButtonEnabled, RestoreDefaultsButtonEnabled, and so on. That points to these forms not matching the shared control's current surface. The other forms are moving to the button objects themselves: OKButton, Cancel_Button, RestoreDefaultButton, ApplyButton. So here I set OKButton.Enabled = true, Cancel_Button.Enabled = true and RestoreDefaultButton.Enabled = false. That keeps the same three states and maps "accept" to OK and "revert" to restore default.

I am not adding a compatibility shim of wrapper properties on the control. That would keep the scattered names alive. Going through the exposed buttons gives one consistent way to do this. The Cancel_Button name is odd but matches its use elsewhere. The form still needs a look in the designer to check that these assignments survive serialization. A quick check should confirm that the form opens with OK and Cancel usable and restore-default greyed out.